The ALT switch view model, like other button and encoder view models, hard-codes its control ID as a bare number (220). This is easy to get wrong and drifts from the control ID definitions in the nsVirtualApiGc API. Button IDs should refer to those definitions by name so they stay in sync and read clearly.

Right now CAltSwitchViewModel builds its CButtonViewModel with the literal 220 as the control ID. The comment says only control ID 220 updates or reads the ALT button, so this value has to match whatever ID the virtual API reports. A bare number hides where that value comes from. If the enumeration in nsVirtualApiGc is ever renumbered, this file would go out of step with nothing to flag it. I'll import nsVirtualApiGc and pass (int)EGcControlID.E_GC_CONTROL_ID_SWITCH_ALT_FUNCTION instead. The cast is needed because the constructor takes an int.

I'm doing the same swap in the clear, LR/MONO and mute setup view models, and for the fat channel encoders, so one source defines every ID. I'm not adding a local constant, because that would just copy the API's definition. The comment mentioning tag 220 probably needs wording that no longer depends on the literal. A test should check that the enum member still equals 220, so behaviour doesn't change.